A right click in the active element view of a layout does not bring up a context menu that fits what the user is working on, and there is no single way to enter or leave in-place text editing. The layout's own menu should appear when nothing is selected. A single map frame, text, group, legend, table frame or chart should get its own menu. Several elements, or any other kind, should get the general element menu. Users also need to start editing a selected text in place and to end that editing cleanly, so that the usual right-click and text-editing workflows in layouts work as expected.

Today the element view helpers already report whether inline editing is under way, through IsInlineEditing, which checks the active view's InlineEditElementName. Nothing decides which context menu a right click should open, and nothing switches the inline edit tool on or off. I want a selector that the view can call with the click point and that returns the menu ID paired with an empty second string, wrapped in a completed Task. The signature probably matches what the view's context-menu hook expects, so I don't need to make it async.

I choose the menu from the current selection in ElementUtil.SelectedElements rather than by hit-testing the point. A right click probably settles the selection before the menu is asked for, so the point can go unused. A null or empty selection gives LayoutContextMenuID, and more than one element gives ElementContextMenuID. For a single element I use a type switch covering MapFrame, TextElement, GroupElement, Legend, TableFrame and ChartFrame, with ElementContextMenuID as the fallback. A type switch takes the first arm that matches, so if any of these types derives from another, the more specific arm has to come first. I still need to check that hierarchy.

For the inline tool, one method with an activate flag seems simpler than two. When activating, I only switch to Constants.InlineEditTool if InlineEditTool.IsEnabled, so a selection the tool cannot edit does nothing. When deactivating, I go back to Constants.SelectTool only if the inline tool is the current one, so I never override a tool the user picked. Other pieces land alongside this, such as the view's ElementName, CancelEditSketch and the pane's last element-state fields, and the callers still need wiring. Tests should pin down each selection case, including null and multi-select. They should also check that deactivating leaves other tools alone and that activating is a no-op when the inline tool is disabled.